Relative shape translation crashes when a section has no resolvable start node, or when a lateral's to-node depth or invert value is missing. Missing data like this should not break the shape computation: no start node should give an empty result, and missing lateral values should pass through as absent.

Right now the start node is chosen from `section.IsDownstreamInspection` as either the up or down node. Then `startNode.ShapeDirty` is read directly. If no node was resolved, that read throws before the existing "no start node, no translation" early return can run. Using a null-conditional on `startNode` lets a null node take the same path as a missing or empty shape. It then returns an empty `List<Point3D>`, which is what the comment already says should happen.

The lateral has the same kind of problem. `lateral.GetValue("OBJ_ToNodeDepth")` and `"OBJ_ToNodeInvert"` are unboxed with `(decimal)`. When the attribute is unset this throws, probably because the value comes back null. Casting to `decimal?` instead lets null flow into `NodeCoverToPipeDepth` and `SectionAltitude`. This relies on those properties of `SectionNodeAltitudes` accepting nullable decimals. I still need to confirm that, and confirm that `Tools.GetSectionAltitude` handles nulls sensibly. `NodeHeight` and `point.Z` stay as they are.

Tests should cover three cases: a section with a null start node returns an empty list, a lateral with null depth and invert no longer throws, and a fully populated lateral gives the same altitude as before.